The filter panel's designer code names its child controls (routes, partner name, EDRPOU editor, options and period switch) by fully qualified paths under ZvitDocFlowGUI.V2. Some of these controls are being regrouped with the helper forms under ZvitDocFlowGUI.V2.HelperForms, and the hard-coded paths would then stop compiling. The panel should build and open in the designer wherever these controls end up.

Right now InitializeComponent creates routes, partnerName, pedrpou, ucOptions and dtSelect as ZvitDocFlowGUI.V2.UCIfrsRoutes, UCSprEditorHor, UCOptionsIFRS and UCDTESwitch, each with its full namespace. That pins every type to ZvitDocFlowGUI.V2. Once any of them lives in HelperForms instead, the reference breaks. I could rewrite each path to point at the new namespace, but that just pins them again. A better fix is to add a using for ZvitDocFlowGUI.V2.HelperForms and use the short names. The file already sits in ZvitDocFlowGUI.V2, so a short name resolves in either place. The same goes for the files that get the same using, and the ones where RstPerType loses its ZvitInterface qualifier. The ZvitColorLabel references in ZvitClientInterface stay as they are.

The risk is ambiguity. If a short name from HelperForms also clashes with something from System.Windows.Forms, the build fails. That is why another file gets an Appearance alias, and why I leave Infragistics.Win.Appearance fully qualified here. The designer may also put full paths back when it regenerates the file, so that still needs a look. To check the fix, the project should build, the panel should open in the designer, and all five controls should render.